Across the vehicle scripts, the camera script included, code reaches a Transform by way of things that already are Transforms. It calls GetComponent<Transform>() on the result of GetChild, and it reads .transform off Transform values. This adds a needless component lookup or property hop in code that runs every frame. It also makes the code harder to read. The goal is to use the Transform that is already in hand, everywhere this happens, with behaviour left exactly as it is today.

In aracKamera, the "serbest" and "drift" modes hide the arrow objects under arkaKamera and icKamera. The "park" mode points one of those arrows at the current level target under bitisNok, based on kameraSira. Each of these spots fetches the child with transform.GetChild(...) and then calls GetComponent<Transform>() on it. GetChild already returns a Transform, so that call only hands back the same object after a component lookup. The park branch also reads okObjesi.transform.eulerAngles. okObjesi is a Transform, so .transform just points back to itself. Nothing here is broken. The park branch probably runs each frame, though, so the extra lookups are avoidable overhead, and they suggest a type difference that does not exist.

My plan is to assign GetChild's result directly to okObjesi and levelObjesi and to read eulerAngles straight from okObjesi. I will not cache the arrows in fields at startup. That would be a larger change, and the code reassigns okObjesi depending on the active camera. The fixed x and z overrides after LookAt stay exactly as they are, so only the yaw follows the target.

The same pattern needs cleaning in the other scripts. trafikAracSpawn and wayPointTakip read .transform off GetChild results and off waypoint array entries. direksiyon reads sagKol.transform.localPosition. garajKontrol sets local values through aracTransform.transform. Every replacement refers to the identical object, so results should not change. A quick check in play mode should confirm it. In park mode the arrow should point the same way for kameraSira 0 and 2, the arrows should stay hidden in serbest and drift, traffic should spawn and follow waypoints as before, and the garage car should be placed the same.